In the large file download test, the folder path handed to the downloader sits in a local called `text`, which says nothing about what it holds. It should carry a descriptive name so the test reads clearly, with no change in behaviour.

The download test builds a path from Application.persistentDataPath plus "/downloadtest/", logs it, and passes it to downloader.Start along with url, saveFileName, the DownloadCallback wrapper and -1L. The local holding that path is called `text`, which hides its role. The comments around it explain the trailing slash, that Start creates a missing folder, and that -1 resumes from a leftover file, but the variable name adds nothing. I'm renaming it to `saveDirectory` so it matches its position next to saveFileName in the Start call. Similar vague locals in other classes are getting clearer names in the same pass.

This is a pure rename inside one method. The string value, the Debug.Log output and the arguments to Start all stay the same, so the test keeps its behaviour. I could have inlined the expression into the Start call, but the log line uses the same value, so a named local is still worth having. No new test is needed. The existing download test should behave exactly as before, and it only needs to compile and run.